The image decoder uses a flag named DisposeClient to mark image data that sits inline in a content stream. The name says nothing about that meaning and invites misuse. The flag should be named for what it actually signals, so its callers and readers understand it.

In the decode path, the image object's DisposeClient flag decides several things. If it is false, the cloned data stream is rewound to position 0. If it is true, the clone is set to the source stream's current position, and after decoding the source's position is moved to where the clone stopped. The flag is also passed into ViewSettings.BatchBuildMenu. The content parser sets it to true just before it decodes image data inline. So the flag really means "this is an inline image whose bytes continue from the current read position". The old name suggests something about disposal, which is misleading.

I'm renaming the property to IsInlineImage everywhere instead of adding a second flag or a comment, so there is one plain meaning. The behaviour is meant to stay exactly the same. The property declaration and every writer, including the content parser, have to change together. I still need to search the project for any remaining references. Tests should pin down that inline images are decoded from the current offset and leave the parent stream positioned just after the image data, while ordinary images are decoded from the start.